The set that records which tube-end connectors were already counted while walking each riser is named `perna` ("leg"). It holds no legs, so the name misleads anyone reading the deduplication logic. Give it a name that says what it holds. Behaviour must stay exactly the same.

Before the loop over `ordenadas` starts, the code declares one HashSet of string keys. The keys are built from a tube's element id plus a connector id. The comment near its use says the set is shared across every riser in the link, so an end reached from two risers is counted only for the first. Each time, `Add(chave)` is tried, and if it fails the point is skipped. The set is named `perna`, which reads as a physical leg or branch of piping, but it actually holds ends that were already counted. That mismatch makes the "count once" rule harder to follow.

I am only renaming it, to `pontasContadas`, at the declaration and at its one use inside the loop. The declaration stays outside the per-riser loop, so the shared, first-riser-wins behaviour is unchanged. The inline comment should say what the key is. I still need to check that no other reference to `perna` exists in the method, or the build will break. No new test is needed, since output must be identical.